The first-start tests cover the agreement modal and the Admin user gate, but nothing covers what happens next on an Android phone. Nothing checks that location permission is requested with its rationale and that the answer is reported. Nothing checks that Bluetooth is requested only when a radio exists, or that a file handed over without storage permission is dropped with a message. Nothing checks that the last device that was online is reconnected with its stored password on the next start. These jobs can break silently. Tests should pin each one down.

Today the first-start test class only walks jobs 1 and 2: the agreement modal and, in the Admin flavour, entering a user. Menu selection works by setting Menu.SelectedMenuItem directly on the MasterDetailViewModel. That skips the view a user actually touches. Android-side behaviour is not exercised at all: the location permission rationale, the Bluetooth enable request, the storage permission check for a handed-over file, and the reconnect to a favourite device. I want those covered as jobs 3 and 4 in the same narrative style, run through the harness instead of calling services directly.

The Android side is driven by test doubles. The names I expect to use are AndroidHost with DeniedPermissions, IsBluetoothOn and Shown, plus Snackbar.Current, and CrossPermissions.Current cast to PermissionsImplementation with a Statuses map. Those doubles probably need extending or adding elsewhere, and I still need to check what each one records. Because every test mutates static state, the class becomes IDisposable. Dispose clears denied permissions and permission statuses, switches Bluetooth back on, and restores GenericCharacteristicHandler<PcsParameter>.DelayTimeBeforeRead to 200. Without that, a denied-location test would poison the next one.

For location I use a theory over grant and deny. I deny both coarse and fine, start with a SimulatedRadio, and assert the snackbar text is the rationale resource. If the case is a grant, I clear the denial. Then I invoke the snackbar action and assert the available or denied message. For Bluetooth, I start with no radio and expect Shown to stay empty, because there is nothing to ask on a device without a radio. Then I start with a radio and expect exactly the enable intent followed by the disabled snackbar. That ordered list also pins down that a location already granted is not asked for again. For storage, I deny the storage permission, write a file at a fresh home path with ".bin" appended and start with it. I expect only the storage-denied snackbar and StartupState.HasData to be false.

Reconnecting across starts is the hard part. A real restart is a new process: static flags reset, and the old run stops hearing radio events. Reusing the same SimulatedRadio would let the old controller keep reacting to connects and disconnects, and would hide bugs. So I wrap it in a ProcessRadio that implements IBluetoothLE and IAdapter and forwards calls and events. Its Restart marks the old wrapper as ended, so events stop being forwarded, and returns a new wrapper over the same devices. Restart also resets MasterDetailViewModel's private static _isInitialized through reflection. That is ugly, but a process restart would clear it anyway. I shorten DelayTimeBeforeRead to 10 so the connect does not slow the suite.

The reconnect test connects to "Office" with the admin password, answering the prompt from the dialog queue. It then restarts with the same home directory. It asserts the controller is Online on "Office", no Prompt dialog was shown (the stored password was used), and the top view model is Home. The Connect helper selects "List of devices", finds the device by name, queues the password and toggles the connection.

Select should go through the UI path, so I set SelectedItem on the ListView inside the master page's Grid. That way the binding, not the test, drives navigation. The earlier tests in this class then exercise the same path. This needs the extra usings for Android, Plugin.BLE, Plugin.Permissions and the core namespaces.